The jump-pad launch calculation is hard to follow because its local variables are misnamed. The target offset is called `speed`, the simulated height is called `acceleration`, and the simulated vertical velocity is called `accelerationTime`. Maintainers want these names to describe what each value actually holds, with the launch behaviour left exactly as it is, so the trajectory code can be checked and tuned safely.

The method attaches the location and updates the current transformation. It then takes the vector from the current position to `jumpPadTarget`. For a candidate initial vertical value `Yacceleration`, starting at 10, it steps a simulation in 0.01 increments: it adds `0.01f * GRAVITY` to the vertical velocity, adds velocity times 0.01 to the height, and accumulates `time`. The loop runs while the height is below the target's Y and the velocity is positive. If the velocity is still positive after the loop, the candidate reaches the target's height, and the horizontal components are divided by `time` to build `accelerationVector`.

The misleading part is the naming. `speed` is a displacement, `acceleration` is a height that starts at -32, and `accelerationTime` is a vertical speed. I'm renaming them to `toTarget`, `height` and `speedY`. This is a rename only. The arithmetic, the -32 start, the 0.0001 initial time and the loop conditions all stay identical, and `Yacceleration` and the fields it feeds keep their names. Every use of the old locals must be renamed consistently, including the two horizontal components in the final vector. A regression check should confirm that a given start and target still produce the same `accelerationVector` as before.